Every transition effector hardcodes the same two tuning numbers: a starting step of 50 and a divisor of 6 that sets how many frames a transition takes. Changing transition speed means editing each effect class by hand and risking inconsistency. The pacing should be set in one shared place.

In ImageTransitionEffectWipeLeftRight, WIDTH_INTERVAL starts at the literal 50. The constructor then replaces it with DstBitmap.Width / 6, so each frame advances by a sixth of the destination width. The Wipe, Iris, Box, Circle and Skewing effectors repeat the same two magic numbers. The Iris comment explains the pacing: a 600-pixel picture gives steps of 100. Tuning the number of steps means touching every class. I'll add two protected constants to the ImageTransitionEffect base class, DEFAULT_TRANSITION_WIDTH = 50 and DEFAULT_TRANSITION_TIMES = 6, and have every effector use them. I prefer this to per-instance parameters because nobody needs per-effect tuning yet. It also leaves the constructor signatures unchanged.

The values must stay exactly 50 and 6, so behavior doesn't change. Integer division of narrow images can still give a step of zero, which probably means a stalled transition; that is unchanged here. I'll sweep for any other stray 50s or 6s, including the "using 6" comment in BoxOut. A test should check that the frame count for a known width, such as 600, stays the same.